The test suite can only drive the program's pieces in isolation; there is no way to exercise the main window (frmMT0322) end to end. Tests that open it get stuck: message boxes and dialogs wait for a person, and the confirmation shown before F12 stops every run. I want tests that open the main window the way the program does, on a fresh database, press keys on it, answer or close any message box or dialog automatically while keeping the message text for assertions, and never hang. The shipped settings file must not change.

Today TestEnv.Start closes any open connection, deletes the database file and copies the source 共通設定.xml over the one under the startup path's INI folder. It then builds a new mclsCommDB, asserts fncStartMain and points Xmlオラクル at the test database. That is enough for tests against the database layer. It is not enough for tests that drive frmMT0322, because the settings file keeps Xml実行チェック at True. That setting probably makes F12 ask for confirmation first, and a modal prompt in a test run blocks the thread forever.

I don't want a second copy of the settings file just for tests, because it would drift from the real one. So Start will read the source file, replace "<Xml実行チェック>True<" with the False form, and write the result to the INI folder. Everything else in the file stays as shipped. The match includes the closing bracket so it only hits the element's value. If the source ever holds False already, the replace is a no-op, which is fine. If the value is spelled differently, the replace silently does nothing, and a test pressing F12 would then time out instead of failing cleanly. I'll note in a comment that the tests run with the confirmation before F12 switched off.

For the window tests I'll add an abstract FormTest class that implements IDisposable, so xUnit-style classes get a fresh setup per test. The constructor runs TestEnv.Start, creates and shows frmMT0322, pumps events, and starts a 50 ms WinForms timer. On each tick the timer looks through Application.OpenForms for a form whose type name is MessageBoxForm, which is what Mono uses for MessageBox. It reads the private msgbox_text field by reflection into mlstMsg, sets DialogResult to mdlgMsgAnswer (Cancel by default), and closes it. A timer works because a modal MessageBox runs its own message loop, so our ticks still fire. Reflecting on a Mono-internal field is fragile, but it's the only way to read the text without touching production code. It also means this only works under Mono, which matches how the tests run.

Dispose stops the timer, sets NnsTextBox.NnsExitCheckSh to True, and disposes the form. That flag probably makes the custom text boxes skip their exit validation while the form is torn down; I still need to check that it is meant to be set this way. I'm also unsure whether the flag needs resetting between tests.

Private members are reached through fncCall by reflection. subKey calls frmMT0322_KeyDown directly with a KeyEventArgs and then pumps events, which copies the KeyPreview path without sending real input. subAnswer(Of T) covers dialogs that aren't message boxes. It polls for a visible form of type T, stops, and runs the test's callback on it, closing the form if the callback throws. If nothing shows up within 5 seconds, it closes every form except mfrm, so a wrong expectation makes the test fail instead of hang. The callback has to be registered before the key that opens the dialog is pressed.

The tests built on this should check three things: F12 runs without a confirmation, the expected message text lands in mlstMsg, and a dialog that never appears ends the test within the timeout. Separately, fncCheck_CLng in modMyTool is moving from the VB Replace function to String.Replace; that doesn't affect this class.